The loop variables in this ROUTE class are named `a` and `b`, and similar throwaway names are scattered across the X3D library. Readers have to work out what each one holds. Give them names that state their role, with no change in behaviour.

In `AsVrmlString`, the loop over `To` emits a line of the form "ROUTE <From> TO <x>" for each element, and the variable is called `a`. In `IsValid`, the same collection is walked with a variable named `b`. That loop resolves each element through `GetNode` and `GetSFNode` and returns false on the first null. Both loops iterate over the same thing, a route destination, yet the two letters say nothing about it and suggest they are unrelated. I'm renaming both to `target` so the two methods read alike. The same kind of cleanup is going on across the library: `flag` becomes `first` or `castFailed`, `s4` becomes `defName`, `old` becomes `token`.

This is purely a rename. It touches locals scoped to each foreach, so nothing can shadow or collide with it, and the public signatures stay as they are. The output string and the validation result must stay identical. A test would be useful here, for example one checking that a route with several targets produces one ROUTE line per target in order, and that `IsValid` returns false as soon as any single target fails to resolve.